The print preview test (J04) confirms only the date/user header and the title on the captured A4 landscape page. It never checks that the window image itself is drawn in between, so a preview with an empty page body would still pass. The test should catch that.

Right now `Print_preview_shows_the_captured_page` uses an `inked` helper. The helper scans every pixel in a band of rows and reports true as soon as a pixel's `GetBrightness()` falls below 0.5. It is asserted on rows 0 to 100 for the header and 670 to 770 for the title. The band in between, where the window capture goes, is never checked. I want a third assertion over rows 100 to 670, labelled "window".

Adding that band brings up transparency. A fully transparent pixel is probably stored with black RGB, so its brightness reads as dark even though nothing was drawn there. In the header and title bands that may not have mattered, but a large image region makes a false pass more likely. So `inked` should also require `c.A > 0` before treating a pixel as ink. That keeps the check honest for all three bands. I'll also update the J04 comment so it mentions the window.